The combat test class still carries an old job numbering. Its header comment reads "Jobs 5-8", and every test method name starts with a prefix such as Job5_, Job6_, Job7_ or Job8_. Those numbers come from a work plan that no longer means anything to someone reading the tests or scanning a test runner's output. They clutter the names and suggest some order or grouping that the code does not enforce. The test names and the header should describe behaviour only. The same cleanup should happen across the other scene test classes, so the suite reads the same way everywhere.

Today CombatTests opens with a comment listing "Jobs 5-8" before it names the areas the class covers: enemy health, destructible props, combat zones, enemy weapons and projectiles. Each [Fact] method is named Job5_…, Job6_…, Job7_… or Job8_… followed by a readable description, for example Job5_EnemyDiesIntoItsPoseAndTheZoneCountsTheKill or Job8_TurretRetractsWarmsUpAndFiresBursts. Once the prefix goes, the descriptive part already says what each test checks, so the numbers add nothing but noise. Three tests share Job7_, which also hides that they are separate behaviours and not steps of one flow.

The fix is simply to drop the prefixes and keep the rest of each name unchanged. I also cut "Jobs 5-8:" from the header comment and leave the subject list as it is. Another option is to group the tests by area with nested classes or xUnit traits. That would add structure nobody has asked for, and the header comment already names the areas. Renaming keeps the test bodies untouched, so behaviour cannot shift.

What else has to change: the same numbering appears in the other scene test classes. BossTests, MenuTests, PresentationTests, ProgressTests, PlayerTests and ScriptingTests have it in their header comments. MenuTests and PresentationTests also have it in per-test comments, ScriptingTests in its section dividers, and ProgressTests and PlayerTests in their method names. I clean those up the same way so no stray "Job N" is left. I still need to check whether anything refers to these tests by their full name, such as a CI filter, a run script or notes in the repo. If something matches on "Job", it would quietly start selecting nothing.

The renamed names must not collide. After stripping, every name in this class must still be unique, and they are, because the descriptive parts already differ. No test logic changes, so the existing assertions still pin down the behaviour. The only check needed is that the suite still discovers and runs the same number of tests under the new names.